The online test classes each carry their own copies of the same helpers. These include a way to have a loopback peer send a room message, a way to collect the room messages a peer received from us by code, the world-menu accessor, and the same eight or so lines that bring up Cat's room, join it and have Cat seat this player. The copies are starting to drift: one test passes a hard-coded player ID where the others pass the live one. Each test should reach the joined-room state the same way, so a fix to the setup lands everywhere at once.

OnlineTests keeps a private Say that sends "NetMsg2" from a peer to all players, and a Got that filters a peer's received RPCs down to our sender ID and a code, then picks one argument. It also keeps a World property wrapping iGUICode_World.getInstance(). The world-menu online test builds Cat's room by hand: it adds the peer, creates the room, runs Init and JoinRoom a frame apart, then has Cat send "011" with NetCoreWork.g_str_PlayerID and "021" seating Cat. MultiplayerCoreTests and RaceScreenTests repeat all of this, and MultiplayerCoreTests passes "_2_" instead of the live ID. That is exactly the drift I want gone.

These helpers should live once, in TestBoot, which every test already boots through, and this file should pull them in with a static using. I keep OnlineTests' three-argument Got, because its callers want a single argument column. It can now sit on the shared two-argument Got instead of repeating the filter. C# name lookup finds the local method first and hides the imported one, so I call the shared one with the TestBoot prefix. The shared room-joining helper ends after the two messages are sent, without running the frame that delivers them. The callers here already run that frame, or send "030" first and then run it, so behaviour stays the same.

The other test classes drop their copies in the same pass. The existing tests stand as the check. The world-menu join still has to land the player in seat 1 and go on to the race. The core test's seat-sequence assertion must now pass with the real player ID rather than "_2_".